Loading a configuration can crash in two ways. When a dataset's source MAC address is null, checking it for blank throws before the default MAC can be applied. When a GSSE/GOOSE sender has no candidate MAC addresses at all, filling the dataset grid throws an index error. Both cases should load cleanly, with null treated as blank and an empty source MAC cell shown when no candidate exists.

The blank check on iedLD.Datasets[k].SourceMACAddress calls Trim() before string.IsNullOrEmpty, so a null value throws instead of being treated as blank. A blank value then gets the default MAC for SCL loads, or the entry keyed by IED name plus IP address otherwise. I'd rather switch to string.IsNullOrWhiteSpace, which covers null, empty and whitespace-only values in one call. That keeps the current meaning for non-null strings and stops the null crash. I won't add a separate null guard around the old expression, since this one call is simpler.

In the grid fill, getMACList returns sMACList. More than one entry produces a combo box and maroon text. Otherwise the code reads sMACList[0], which throws when the list is empty, and the nearby comment even says so. I'll guard that read so an empty list writes string.Empty into the cell, and update the comment to match. LD still advances, so the GOOSE/R-GOOSE column after it stays in place. Tests should cover a null SourceMACAddress getting the default on an SCL load, a whitespace-only value behaving the same, and a sender with zero candidate MACs producing an empty cell with correct column alignment.